The project no longer builds: several call sites use member and argument names that the current crew and station APIs no longer accept. Among them are the medical bay's calls that make a crew member leave the station. These calls need to compile again without changing what the game does.

In MedicalBayStation there are two places where the occupant is released, and both call GetInMissionController().LeaveStation(this, returnToLastPosition: false, doRewind: false). The second one first reads IsLeavingStation(), because LeaveStation may change that flag. Named arguments only compile if the method's parameter names match. LeaveStation's signature has probably been renamed or reshaped elsewhere, so those names now break the build. Nearby files have the same kind of problem: stale EscapePodStation state names, and a CharacterInstructionExtinguishFire constructor that now takes a second argument.

I could switch to whatever the new parameter names are, but passing the two values by position avoids tying this file to names that may change again. Before I do that, I still need to confirm that LeaveStation keeps the same order and meaning for these two boolean parameters. If it doesn't, positional false, false would quietly change behaviour. The check is that the project compiles, and that a healed or interrupted occupant still leaves without returning to its last position or rewinding, with the healing flash stopped.